The templates business service no longer lines up with the shared types it depends on. It has no constructor that accepts its dependencies, so the container cannot build it and its readonly `serviceProvider` is never set. It also refers to save-result, data-group-type and delete-result values that no longer exist under those names, so it does not build. Templates need to compile and resolve like the sibling services again. Soft-delete child moves, folder lookups, copy failure handling and data-group delete checks should keep working against the current value names.

Today the class declares a readonly `serviceProvider` but has no constructor. Nothing assigns the field, and the base class never gets its context, authorization service, mapper, hierarchy services, file store manager or repository provider. The other services changing alongside this one, `HierarchyServices` and `PlayersServices`, each gain an explicit constructor that forwards to the base and stores `serviceProvider`. I will give `TemplatesServices` the same shape as `PlayersServices`: required context, authorization service, repository provider, mapper and service provider, with optional `HierarchyServices` and `IFileStoreManager`. It passes `base(context, authorizationService, mapper, hierarchyServices, fileStoreManager, repositoryProvider)`. Matching the siblings keeps registration uniform. The field matters because `PatchesAfterCopyAsync` is handed `serviceProvider` after a copy.

The rest of the work is the enum names. `SaveResultTypes.SoftDeleted` is gone, so after `SaveTemplateAsync` persists a soft delete I recognise it as an `Updated` result on a template whose `Deleted` flag is set. That is the condition under which child templates, loaded with `AsTracking`, are moved into the parent's folder. One edge case needs a look. Any later update to a template that is already deleted will take this branch too and re-query its children. That is probably harmless if the move leaves nothing matching `ParentTemplateId`, but I want to confirm it.

`DataGroupType.Template` becomes `templates` and `Media` becomes `files`; the hierarchy service now defaults folder creation to `files` as well. For the data-group delete check, `ItemsInDataGroups` and `Success` become `DATAGROUP_HAS_TEMPLATES` and `OK`. For the copy path, the old `ValidationError` check becomes `Failed`. That is not purely a rename. The copy now throws only on `Failed`, and the comment above it still says only a validation error aborts. Likewise the comment in the group lookup still speaks of Media. I should check how `SaveTemplateAsync` reports validation problems now and reword both comments to match.

Other callers of these enum values elsewhere in the project probably need the same renames. The DI registration for the templates service should be checked against the new constructor, especially the optional parameters.

Tests should pin down several things. The service must resolve from the container with `serviceProvider` set. Soft-deleting a template must move its children into its folder, while an ordinary non-deleted update must leave them alone. The group lookup must return a group only when its type is `files` and null otherwise. The delete check must return `DATAGROUP_HAS_TEMPLATES` when any template sits in the given groups and `OK` when none do. Finally, a copy whose save returns `Failed` must throw `InvalidOperationException`, and any other result must go on to the post-copy patches.